Card glow highlighting reads poorly because the colour shading helpers and the alpha channel have cryptic names (a, b, bxc). Nobody can tell what the glow code does to its colour. Each of these calls should say what it does, and the glow should look exactly as it does today.

When a highlight is drawn without a glow, this code shades Engine.Colour.Gold with a(0.2f) and then b(0.3f) and wraps the result in a ColourRGBA. The pulse update writes the SineWave sample into GlowColour.bxc. Judging by how it is used, bxc is the alpha channel, and the pulse only fades the glow. What a and b do is unclear from their names. They match the darken and desaturate shadings that ColourRGB is getting, so I rename the calls and use the A channel, not add comments beside the old names.

Order does not matter. Desaturate takes the luma of the colour that was already darkened, but darkening scales that luma by the same factor as the channels, so running it first would give the same result. The same renaming has to happen at every other call site of these helpers. A test should check that gold darkened by 0.2 and then desaturated by 0.3 gives the expected channel values. It should also check that the pulse changes only alpha.